The border and offset-curve rendering code is hard to read and maintain because many members it depends on have opaque names. Examples are the sub-curve collection on offset curves, the per-node and offset arrays on curve pieces, the PathData helpers that build paths from curves, rectangles, points or item lists and close them, the image hash accessor, and the asset draw call. Each call site forces a reader to work out what the member does. These members should have descriptive names across every caller, with rendering behaviour left exactly as it is today.

In this file the border-drawing code leans on a handful of members whose names say nothing. OffsetCurve exposes its split pieces as qmUd, and the code checks it for null or maps it through ToCurve when LmUt is set or when splitting by priority index is requested. PathData.JmNT turns curve loops into stroke paths at a given width and box model. Amce adds a rectangle, lmNM appends a batch of items, and gmcH closes the figure. The image key for the grid style is built from image.fsLx(). None of this is wrong, but the comments nearby already have to explain what qmUd means, which shows the names carry no meaning on their own.

The need is readability, not a behaviour fix. I am going to rename each member to what it does. qmUd becomes subCurves, JmNT becomes FromCurves, Amce becomes AddRectangle, lmNM becomes AddItems, gmcH becomes ClosePath, and fsLx becomes GetHash. Sibling members in other files get the same treatment: the curve-piece arrays become baseNodes, marginNodes, startOffsets and endOffsets, and the PathData factories become GetLineFromBorderWidth, FromPoints and FromTwoRectangles. ImageAsset.OsLh becomes Draw. I could add descriptive wrappers and leave the old members in place. That would leave two names for one operation and keep the unclear ones in circulation, so a straight rename is cleaner. I am leaving LmUt alone for now because I am not confident enough about its exact meaning to name it.

The edge cases are all about keeping semantics identical. The null check on the sub-curve collection in the loop that builds innerPath must still pick the whole-curve path when there are no sub-curves. The split path must still require both splitPolygonByPriorityIndex and a non-null collection. The healLine branch should still close the path only when asked. The cache-key construction has to keep feeding the same hash value, because any change there would cause spurious cache misses, or wrong hits. The rectangle grown by the border width for the clip stays as it is.

Because these are public or shared members, every caller has to move together. That covers the join and miter code that reads the node and offset arrays, the outline builders that map sub-curves for inner and outer points, the DrawBorder and shape-construction helpers, and the graphics backend that draws lines, rectangles and clips. One other renderer has its own path type, AAfl, with RAvh, qAvM, wAvd and sAvI. Those become FromCurves, AddRectangle, AddSegments and Close, so FromCurves and AddRectangle line up across both implementations, while AddSegments and Close differ from AddItems and ClosePath. Anything reflecting on or serialising these member names would probably break silently, so I still need to look for that.

For tests, compiling the solution is the main guard, since a missed call site fails to build. Beyond that, a rendering comparison of a bordered shape should produce identical output. The cases worth covering are split and unsplit offset curves, shapes with healLine on and off, and the Outside box model clip. A check that the grid image cache key is unchanged for the same image pins down the GetHash rename.